The layout that the first scene holds beyond the wired references is built in three unrelated places. UIManager's startup builds the input panel's item slots, key parts and loading map items. ProgressionTests wraps the home run to add rarity backgrounds, card boxes and star slots, and NpcTests wraps it again to give the achievement tab buttons their Images. So game code carries scene scaffolding, and a run only looks like the real scene if a test remembers the right wrapper. I want the program's scene builder to lay out the whole first scene in one place, so that every run starts from the same UI.

Today UIManager's setup method sizes the canvas, then builds scene structure before it calls HideAll(false). For each of the input panel's two item groups it builds four itemSlot/frame/icon chains. It adds a UI_Controller_Input_Key to the HP bottle, and gives each of the four action keys an Image and five "mg" children. It adds a Button with an Image and an Animator under the main key, four map items with lock and icon children, and the pos prefab's icon and treasure flag. None of that is UIManager's job. The tests then add more of the same kind of thing: ProgressionTests.MainHome sets UIUtils' lootBGIconList and builds the talent icon box, the passive rows and the pet card's nests and stars, and NpcTests.Home adds Images to the achievement and daily mission buttons.

The cause is that nobody owns "what the scene holds". The program already creates the scene's objects, so the layout belongs there, right after the UIManager and UIUtils components exist. I'll keep the UIUtils returned by AddComponent and pass it in, together with the new UIManager, to a single layout step in the program. Doing it there means the step doesn't depend on UIUtils.instance being set yet. The alternative the code suggests is to leave the input and loading parts in UIManager and lift only the test wrappers into a shared test helper. But that keeps scaffolding in game code and still leaves two sources of layout.

The layout step reads ui.combatfieldPanel, loadingPanel, talentPanel and the other panels right after AddComponent. That only works if UIManager's setup, which is probably Awake, has already run and filled those references by then. I need to confirm this. The ordering also changes: the layout used to happen before HideAll(false) and now happens after all of UIManager's setup. I need to check that HideAll, and anything else in that setup, doesn't read the slots, keys or map items. In particular, mapItemList now gets its entries later than before.

There are a few edge cases. Stars appends to the list and then indexes stars[i], so it assumes the list starts empty and that it is called exactly once per list. That is why the test wrappers must go entirely, not just be trimmed. The passive item prefab and the confirm item are separate rows, and each needs its own lock-text box and stars. NpcTests only added an Image when a button had none. The new code adds one unconditionally, so I need to confirm that the wiring never gives those buttons an Image, or they would end up with two.

There are several follow-ups. UIManager loses its Child and ItemSlots helpers along with the layout. The program gains Child, ItemSlots, Nest and Stars, plus imports for System.Collections.Generic and UnityEngine.UI. ProgressionTests drops MainHome, Nest, PassiveRow and Stars and calls Run.MainHome directly. NpcTests drops Home the same way. Any imports those test files no longer need should go too.

The existing tests are the main check. The talent, pet, wishing-pool and NPC tests should pass unchanged on a bare Run.MainHome, which shows that the layout now comes from the program alone. It would also help to assert that each card's star list holds exactly five entries after startup, and that each achievement tab button has exactly one Image. That would catch a second layout pass or a leftover wrapper.